Signing in on SecurityView compares the password on the device, so the login answer must include each user's salt and stored password hash. The server should make that decision instead, and its answer should carry neither field. The default service address should also use https. Today, when the connection check fails, the login does not resume once the connection comes back, and it should.

Today the login coroutine sends only email and clientId to login.php. It reads user_salt and user_password from the returned row and compares them with WWWCall.computePassword(userPassword, hash). The decision therefore needs the server to hand out both fields. I want the password sent with the request and the server to return a flag, user_password_valid, that I test against 1. The user_active handling after that check stays as it is. Once both views stop using computePassword, it can go from WWWCall along with its cryptography imports. Login has the same comparison and needs the same change. I am not keeping a client-side hash alongside the flag, because that would still require the server to send the salt. login.php has to change to match, and that still needs checking on the server side.

The _baseUrl default moves to https. In the branch without a connection, ping is currently started with false as its first argument. Login uses ping(next: true) in the same case, so true probably means the login carries on once the ping succeeds. A test should check that a successful login reaches Intro and that the stored login row has neither user_salt nor user_password.